The rate setup screens have no working backend for several jobs. A child rate's prices cannot be worked out from its parent rate. The rate calculator's results cannot be saved. One month's prices cannot be copied to the months that follow, with an option to keep weekends on weekends. Modifier rules cannot be saved, and there is no check for an identical active rule. A month of rate values posted as JSON also comes back with the wrong day lists, so prices read for a date are wrong. All of this needs to work before rates can be managed from the front end.

I start with the JSON problem, because the new code relies on it. kRateVals sets each day list up front as a new list of 31 elements (31 zeros for decimals). Json.NET, with its default handling, reuses a list that already exists and appends to it. A posted month therefore arrives with the 31 zeros followed by the posted days. Anything that reads index Day - 1 then gets a zero instead of the real price. I could mark each field for replacement or change the serializer settings wherever the type is read. I prefer to fix it inside the type with serialization callbacks. Before deserializing, I clear every list field. Afterwards, I pad each list back to 31 entries. A list the body leaves out then still has 31 zeros, and a short list gets filled up. I find the lists by reflection over the public fields that are IList, so the int fields such as mRateType drop out by themselves. When padding, the value has to match the element type: a boxed int added to a List<decimal> would fail, so I add 0 for List<int> and 0m for everything else.

For a child rate, SdlRateNames holds ParentRateNameID, ParentPercentage and ParentAmount. Given the parent's kRateVals for a month, each decimal price becomes parent × percentage / 100 + amount, rounded to 2 places away from zero. A zero stays zero, so a day with no parent price does not get a price from the amount alone. Int lists are copied into new lists, other fields are copied as they are, and mRateNameID is set to the child. A rate with no parent (a NULL ParentRateNameID or an ID of 0 or below) throws, because that is a caller error.

Saving the calculator's results checks the whole input before writing anything. The rate must be in SdlCache.RateNames, every product must exist, and no end date may fall before its start date. If any check fails it returns false and saves nothing. For each product, it updates the SdRateValues rows already in the period and inserts only the days that are missing, so other prices of those days stay. If the item gives no ProductTypeID, the product's own type is used. Decimals are written with the invariant culture so a comma decimal separator cannot break the SQL.

Copying months first refuses when pMonths is below 1 or the source month has no prices for the chosen group. The group is rooms when pIsAccom is set, otherwise the other products, split by IsAccommodation on the product type. Each target month is cleared and then filled day by day. I read the column list from INFORMATION_SCHEMA, leaving out RateDate, rather than hard-coding it, so columns added later are carried over. A target day past the end of the source month takes the source month's last day. With pRetainPattern, the source day moves to the nearest day of the same weekday, at most 3 days either way. If that lands outside the source month, it moves 7 days back into it.

Modifier rules get a Save method. A new rule takes MAX(ModifierRuleLinkID) + 1 and is first inserted as an inactive row; one UPDATE then writes all its fields, whether the rule is new or existing. ActiveRuleID reports the saved ID and stays -1 if the save fails, which happens when the rule names no product. CheckRuleExists looks among the active rules of the same ModifierRuleID for a different rule with the same product, weekdays and hours, and reports its ID.

The callers, probably API endpoints, still need a look to wire these in. Tests should cover the following: deserializing a posted month gives exactly 31 entries holding the posted values, and an omitted list gives 31 zeros; child prices round correctly and zeros stay zero; copying a 31-day month into a 30-day month works, and with the pattern kept the weekdays match; saving inserts only the missing days and leaves days outside the period untouched.